The ledger balance routine in the margin statement misbehaves in several ways. If the database connection is not open, or the process is 32-bit on a 64-bit system, it records the error but carries on and tries to run its queries anyway. Client codes from the client filter go straight into the SQL text, so a code containing an apostrophe breaks the statement. The debit amount on the same-day path mis-handles the rows the buy amount covers. Error messages also lose the first digit of the line number. All four should be fixed.

The routine first checks that `loLdcommon.gcConn` is open. If it is not, it sets `gcErrormessage` from `gfGetmessage(1)` and falls through. The check for a 32-bit process on a 64-bit OS closes the connection and also falls through. Everything after that point builds and fills queries against a connection the routine has already judged unusable. So the error the caller sees is probably overwritten or buried by a second failure. Both branches should return immediately once they have done their cleanup.

The client filter is built by replacing `~` with `','` in `tcClientfilter` and pasting the result inside `party_code in (...)`. The caller supplies the outer quotes. Later the same fragment is reused with `party_code` replaced by `cltcode`, so the list can appear more than once in one statement. I want the codes passed as values, not as text. A sibling routine in this project gets a shared `Bindlist`, which turns the quoted list into `:client0 … :clientN` placeholders and returns the plain values, plus `Bindvalues`, which adds them to the adapter's select command by name. Binding by name matters here because a placeholder may repeat. Positional binding would need the values added once per occurrence and kept in order, and that is fragile. Replacing the separator with `','` before calling `Bindlist` keeps the existing caller format unchanged. When there is no filter, `laClients` stays an empty array, so `Bindvalues` adds nothing and the query runs as before. The rest of the SQL still concatenates dates and `tcClientlistfilter`, and I leave that alone for now. `Bindlist` splits on a quote-comma-quote boundary and un-doubles `''`, so a code with an escaped apostrophe comes through intact. A code that itself contained `','` would split wrongly, but client codes probably never do.

In the same-day `ac_rpt` query, `buyamt` sums `vamt` where `vtyp=18`, `vamt>0`, `drcr='S'` and the particulars are not the obligation or OB entries. `drvamt` is meant to be everything else, but its exclusion tests `drcr='B'`. As a result it drops the wrong rows and double counts the ones already in `buyamt`. The exclusion should use `'S'` so the two columns partition the same rows.

The line number in the catch block is taken from `IndexOf("line ") + 6`. That skips the space plus the first character, so "line 123" reports "23". The offset should be the length of "line ", which is 5. A sibling file has a similar slip with a mismatched search string, and that one is fixed alongside this.

A test should check four things. A closed connection leaves the `gfGetmessage(1)` text in `gcErrormessage` and runs no query. A filter with one code, several codes, and a code containing an apostrophe returns the same rows as the old text filter would for plain codes. For a client with both `'B'` and `'S'` rows of `vtyp` 18 on the day, `buyamt` plus `drvamt` equals the total of the qualifying `vamt`. And a thrown exception reports the full line number.